A town shop's state does not survive a save and reload. The active quest and the set of recent offers come back empty or stale, and the shop is not relaunched with the loaded data. After loading, the shop should resume exactly the quest and timer it had when saved.

Right now `EntityShop` clears `currentQuest` and `lastSet` in `Start`, just before it calls `lounch()`, and `AfterWake` does nothing. When a shop is created while a save is being loaded, `LoadParameters` runs before `Start`. So `Start` then wipes the quest and set that were just read. A shop that already sits in the scene has the opposite order: its `Start` has already run when `LoadParameters` arrives, so it has been launched on empty state and nothing relaunches it. I move the clearing into `AfterWake`, which comes before any load, and I call `lounch()` again at the end of `LoadParameters`. That covers both orders. I prefer this to guarding `Start` with a "was loaded" flag. I need to check that `lounch()` tolerates being called twice on a scene shop.

`Serialize` also passes `true` as the second argument of `currentQuest.serialize`. That argument probably controls a form that does not read back properly, so I switch it to `false`, but that needs a look. A test should save with an active quest and a running timer, reload, and check that `town_shop` shows the same quest without errors.